When a call to AS_ApplyUpdates or EjecutarSQL times out on the WCF channel, the client quietly opens a new session and sends the same call again. The server may already have run the first request, so updates and SQL such as "UPDATE t SET n = n + 1" can be applied twice without anyone knowing. A timeout on these two calls should instead come back to the caller as an error asking the user to log in again, and the call must never be resent on its own.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same operation on the new `com` channel. A timeout only means the client stopped waiting. It does not mean the server dropped the work, so the repeat can apply a delta twice or run a non-idempotent statement twice. InicializaServer also replaces `com` without closing the old channel, which leaves it open. I want each TimeoutException turned into a COMException built from the exception type name plus `Message` (with two spaces between them in EjecutarSQL), the way the general Exception branch already reports errors. The test expects the text to end with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", so `Message` probably holds that text; I need to confirm it does. I also want InicializaServer to abort any existing channel before it assigns a new one.

I am choosing to throw rather than retry with some check on the server, because the client has no reliable way to know whether the first call was executed. Asking the user to sign in again is the honest outcome. Other methods may have the same retry-on-timeout pattern and still need a look.

The tests need to force a real timeout with no server changes. I plan a test helper that reads the private `com` field through reflection, casts it to IContextChannel, and sets OperationTimeout to 500 ms. Meanwhile a second thread holds the lock on AppServer.Llamadas for 1000 ms, so the server is busy. The helper asserts a COMException with that message suffix. It then joins the busy thread and waits briefly so that Dispose and later tests are not disturbed. I will call it at the end of the existing AS_ApplyUpdates and EjecutarSQL tests, using a non-idempotent UPDATE for the SQL case.